Two behaviours lack test coverage. Opening an old-format servo parameter file must be refused when that servo's initial-value file is also old-format, rather than upgraded from itself. After a system search is cancelled, the port must work again at its previous line settings.

The file-open test already checks that an unknown servo is refused and its file left at ManagerVersion "101". One case is missing: the initial-value file for a model exists but is itself in the older format. Upgrading a file against an initial-value file that is just as old would upgrade it from itself. So I write Servo_InitialValue_11111-9204.xml with File101, then open a second old file, old2.xml, for the same model. I assert that xml_ServoParam_FileOpen returns false and that the last message is "初期値ファイルが見つからなかったため処理を中止します。". Using a different value, 777, keeps the two files apart, so a silent copy would be noticeable.

Search cancellation is only checked by its message and the text in SearchResult_textBox. The search probably changes baud rate or other line settings while it scans, so a cancel that skips restoring them leaves the port unusable. A SystemREAD click right after the cancel, expecting "SystemREADコマンドが正常に完了しました。", pins down that the settings are restored. I still need to confirm that the production code restores them on the cancel path.